The ghost enemy script and several other behaviours use awkward component access. They set audio clips through a redundant `GetComponent<AudioSource>().audio` chain and fetch scripts by string name with a cast. We want direct, type-checked access throughout, so the code is clearer and typos surface at compile time rather than at runtime.

In EnemyBlueGhostScript, switching to patrol assigns the clip through `GetComponent<AudioSource>().audio.clip` and then calls `audio.Play()`. That first expression looks up the AudioSource and then asks it for its `audio` property, which only reaches the same source by a detour. The mismatch also makes it read as though two objects are involved. I'll assign through `audio.clip` so it matches the Play call right after it. The two clear-variables helpers fetch BlueAttackScript and ChaseScript with `GetComponent("Name")` plus a cast. A misspelled or renamed class there only fails when the code runs, as a null or an invalid cast. The generic `GetComponent<T>()` removes the string and the cast and lets the compiler check the type.

The same clip pattern appears in the door, gate, level-transition, attack, interact-button and movement scripts, so I'll apply the same change to each. Behaviour should not change: the same clip still plays on the same source. Any test should confirm that each sound still plays and that the chase and attack counters are still reset.